Every time the variable picker is opened from the property editor, a VarSelectDialog is created and never disposed. Its window handle and resources stay around until the garbage collector gets to them. The dialog should be released as soon as the user closes it, with the selection behaviour unchanged.

Today the editing path builds a VarSelectDialog from the current value and calls ShowDialog. On OK it wraps dlg.selectedVarInfo in a new VarInfo and returns it. On cancel it falls through and keeps the old value. The dialog object is never disposed. A form shown with ShowDialog is hidden on close, not disposed, so each use of the picker leaves a form behind. Its handle stays alive until finalization, which adds up in a long editing session.

I'll wrap the dialog in a using block and keep the existing condition and return inside it. Returning from within the using still disposes the dialog. I read selectedVarInfo and copy it into a new VarInfo before disposal, so the result does not depend on the disposed form. An explicit try/finally with Dispose would also work, but using is shorter. The cancel path should still keep the old value. Other places that create dialogs this way probably need the same treatment and are worth a look. A test should check that OK still returns a copy of the selection, that cancel leaves the value unchanged, and that the dialog is disposed in both cases.